The single-argument Draw(code) on the barcode classes picks its default position and size according to whatever the current graphics surface uses, so the barcode lands in different places and sizes depending on the surface. The defaults should be fixed physical sizes in millimetres on every barcode type.

Today Draw(string code) fills pX, pY, pWidth and pHeight by passing pG to cm.CmTo. The defaults are 5 cm from the left and top, 1 cm of width per character and 1.5 cm of bar height. Because pG is the target, the values depend on that object's unit setting, which is probably the page unit of the Graphics. The same numbers therefore mean different things on different surfaces. The fix is to always convert with GraphicsUnit.Millimeter. The defaults then come out in one known unit, probably the same unit the explicit-geometry overloads expect. I also update the comment, which currently says the values are converted through pG.

Every barcode class has a Draw(code) body that passes pG to cm.CmTo for the same four values, though some guard pCode.Length against null, so each one gets the identical edit to keep them consistent. The early-return checks for null, empty and non-positive height are untouched. A test should use a surface whose unit is not millimetres and confirm that the default X, Y, width and height match CmTo's millimetre conversion, independent of pG.